The address-hop discovery tests rely on DiscoveryFixture.Announce to start the advertiser's multicast service when it announces a device for the first time. That hidden side effect makes the tests' setup hard to follow. Each test should start its own advertiser so that Announce only advertises and announces.

Right now Announce checks whether `before` is null. If it is, Announce calls `advertiser.Mdns.Start()` between `Advertise` and `Announce`. On a later call with a previous profile, it first sends a goodbye and then assumes the service is already running. So whether the service runs at all depends on which argument the caller passes, and the caller doesn't own the start of a service it created itself. I'll drop that branch and have each test start its own `MulticastService` right after creating the `ServiceDiscovery` and before the first Announce. I'll also reword the summary so it says the advertiser must already be started.

Two callers need updating: the IX hop test here and the VZX hop test. Any other caller of Announce probably needs the same start call and still needs a check. The tests should still pin down that the controller finds the device at the old address and then follows it to the new one after the goodbye. That behaviour shouldn't change.